When a transporter record has an empty or missing field, such as no name, vehicle number, LR number or route, the transporter section of the printed report comes out wrong. The missing field should give a blank label. Instead, that label and every transporter label after it stay unfilled, and no error is shown. Every transporter field with a value should print with its caption ("Name :", "Vehicle No. :", "LR No. :", "From :", "To :", "Freight :", "LR Date :"), and fields without one should be left blank. Users depend on these details on printed documents.

The transporter block fills each label by testing `Convert.ToString(field).Trim().Length > 0`. If the test passes, the label gets a caption plus the value. If not, it gets an empty string. The comment above says Convert.ToString turns a null into an empty string, so Trim cannot throw. That holds only for the `object` overload. When the argument is a `string`, overload resolution picks `Convert.ToString(string)`, which returns its argument unchanged, so a null Name, VehicleNo, LRNo, RouteStart or RouteEnd stays null. Then `.Trim()` throws a NullReferenceException.

That exception is caught by the empty `catch (Exception ex) { }` around the block, so nothing shows. Every assignment after the failing one is skipped. One null Name leaves the vehicle, LR, route, freight and date labels unset. That matches the symptom: a whole run of missing labels, not just one.

The smallest fix that makes the comment true is to cast each argument to `object`. That forces the `Convert.ToString(object)` overload, which returns an empty string for null. I could rewrite each line with `string.IsNullOrWhiteSpace`, as the `xrLabelTransPorter` line already does with `string.IsNullOrEmpty`, but that changes the style of seven lines for the same result. The cast keeps the intent and the existing comment intact. I'll apply it to FreightAdvance and LRDate too, even though they may not be strings. For a nullable value type or a non-string type, the call probably binds to `object` or a typed overload already, so the cast changes nothing there. For a string it fixes the same bug, and it keeps all seven lines consistent. The label text still uses the raw field in the concatenation. That is fine, because the branch that uses it only runs when the value is non-blank. A whitespace-only value trims to length zero and still gives an empty label, as before.

A test should build a datasource whose Transporters has a null Name and populated VehicleNo, LRNo, route fields, FreightAdvance and LRDate. It should assert that the name label is empty and every later label has its caption and value. A second case with all fields null should give all-empty labels without reaching the catch. A third, with whitespace-only strings, should confirm those labels also come out empty.